The audio manager code has needless casts. `new GameObject(...)` already returns a GameObject but is cast again. Sound-type checks convert both sides to int before comparing enum values. I want these read as plain typed expressions, with the same behaviour, so the code is easier to read.

In AudioManagerSingleton the instance-creation path builds the object with `new GameObject("AudioManagerSingleton", typeof(AudioManagerSingleton))` and then applies `as GameObject`. The constructor's static type is already GameObject, so the `as` does nothing. The play path checks `(int)p_audioType == (int)AudioType.SFX` before scaling the source volume by `newInfo.volume / _volumeIntegerBase` and `audioVolume`. Comparing the enum directly gives the same result as long as `p_audioType` is declared as that same AudioType enum. I should confirm the parameter's declared type, because the int casts would have hidden a mismatch with another enum.

The same int-cast comparison sits in GameAudioManager's play method, so I'll clean it there too to keep the two managers consistent. I'm not switching to `switch` or reshaping the branch, because the goal is purely cosmetic. Nothing observable should change. If there is a test, it only needs to pin that SFX sources still get the scaled volume and other types don't.